Players who have exactly the price of an item cannot buy it. With 600 coins a 600-coin gadget is refused, and a costume whose price equals the balance never gets its confirm dialog. Trophy slots already accept an exact balance. The shop also has a debug key, M, that adds 5000 coins in every build, so shipped players can give themselves free money. The goal is for an exact balance to buy any gadget, gadget slot or costume, leaving zero coins, and for the M key to add coins only in the editor.

Today the gadget shop's Update checks each purchase as totalMoney minus the price being strictly greater than zero. That covers buySlot against gadgetsPrice[0] and buyGadget1 through buyGadget5 against gadgetsPrice[N]. The costume path in the room input manager uses the same strict test against franceSeasonCostumePrice before it opens confirmCostumeDialog. So a balance equal to the price is treated as too little. The comments even state this as the rule, with 500 unable to buy 500 and 100 unable to buy 100. The trophy slot purchase already succeeds on an exact balance, so the rules differ from one kind of purchase to another. The intended rule is that a purchase fails only if it would leave the balance negative.

The fix is to switch each of these comparisons to greater than or equal to zero and to correct the comments. I will keep the existing subtraction form instead of rewriting it as totalMoney >= price, to keep the change small and uniform. The M key handler, which adds 5000 coins and refreshes MoneyCounter, goes inside a UNITY_EDITOR conditional. It stays useful while testing in the editor and does nothing in player builds.

The tests currently lean on M to top up money, so they have to stop depending on it. The equip-and-buy-slot test should press M, assert the balance is still 1400, then set totalMoney to 5400 directly before buying the slot, which leaves 3900. BackToTheMapSavesTheRoom should start with 6000 coins and drop the key press. It still expects 5400 after restarting.

The exact-balance test flips and gets a new name. With 600 coins, buying gadget 1 should set gadgetSlots[0] to 1 and leave 0 coins. A balance equal to the costume price should open the confirm dialog, and confirming should set franceCostumes[1] to 1 and leave 0 coins. The trophy slot check stays as it is. The other buy branches further down the shop script probably need the same comparison change, and I should check them.